When the player leaves the second LV5E vision trigger and walks back in while its delayed capsule drop is still pending, the capsule drop plays twice. That means a double camera shake and the capsule animation tweened twice. Re-entering during the delay should still give exactly one capsule impact. A regression test should lock this in.

In the vision coroutine, after the 1.5-second wait, the code sets the capsule color and assigns `_fourSequence` to a new DOTween sequence. That sequence moves `_twoCapsule` to `_twoCapsuleDestination`. If an earlier entry's coroutine is still waiting when the walker re-enters, both runs reach this point and each builds its own sequence. The older sequence is then orphaned but keeps playing, so the impact fires once per entry. Any kill done earlier, at entry time, cannot help, because the earlier run's sequence does not exist yet. It only gets built after that run's wait. So I kill `_fourSequence` right before reassigning it, since that is the one point where a competing sequence is guaranteed to be visible. I am not trying to stop the older coroutine itself. Whether it could still cause other duplicate side effects probably needs a look.

The test builds an `LV5ETwoVision` with a capsule, destination, hologram and hunter animator. It places a walker inside the trigger, moves it out briefly, brings it back, and runs long enough for both delays to finish. It then asserts that `CinemachineImpulseManager.Instance.m_GeneratedEvents` grew by exactly one, which is how the capsule impact shows up.